The game should start up against a locally run game server and be driven by startup tests, including the path where a returning player is asked to confirm overwriting an existing account. The overwrite confirmation call currently does not fit the dialog call the UI manager expects.

Today `OverwriteExistingAccount` opens its confirmation through `CUIManager.Singleton.EnableDialog` with seven arguments. Those are the title and message keys, the "Abort" and "Confirm" labels, the two callbacks `OverwriteExistingAccountAborted` and `OverwriteExistingAccountConfirmed`, and `false`. The build that boots `CHonorNetworkManager` and `CGameFlow` against the local server probably uses an `EnableDialog` that takes one more trailing parameter. This call does not supply it, so it has to be given explicitly. I still need to check what that parameter means. Passing `null` looks like "nothing extra" and keeps the dialog doing what it does now.

I could instead give the parameter a default value in `CUIManager`. That changes a shared signature, though, and every other `EnableDialog` caller would need a look. Keeping this fix local to the one call is narrower. A startup test should reach this dialog and check two things. Choosing Abort leaves the existing account untouched. Choosing Confirm goes on to overwrite it.